The bank reconciliation screen's code uses local names that hide what the values mean. A checkbox multiplier is called `temp`. A bank row index read from the reference table is called `impar`, which suggests "odd". A flag that stays true only when the four totals agree is called `ajusteDecimal`. A second space-delimiter array duplicates one that already exists. Anyone reviewing the matching logic has to reverse-engineer these names. I want them renamed to say what they hold and the redundant delimiter removed, with no change in how totals, splitting or matching behave.

In the totals routine, `temp` is set to 1 or 0 from the checkbox in the first cell of each row. The Cargo/Abono values, or bCargo/bAbono in the bank grid, are multiplied by it, so only checked rows count. In the reference conciliation, `impar` holds the value of the "Row" column of `dtReferencia`. It is used to index `NoConciliadoBanco`, to set `bConciliado`, and as the second argument to `registroConciliacion`. Nothing about it is odd or even. It is a bank row number. The matching code in the other file already calls that same argument `rowNumBanco`, so I'll use that name here too. That keeps the two call sites of `registroConciliacion` consistent. I'll rename `temp` to `factorMarcado` because it is a factor driven by the checked state.

I'm keeping the factor as an int instead of turning it into a bool with a conditional add. The multiply-by-0-or-1 form is what the totals already rely on, and this is meant to be a naming cleanup, not a rewrite of the arithmetic. The same goes for `impar`. It is declared at method scope next to `i` and `j` and reassigned inside the inner loop over `dtReferencia`. I'll keep that placement and just rename the variable. I still need to check that no other local named `rowNumBanco` exists in that method, so the rename doesn't collide.

In the other file, `ajusteDecimal` starts true and is set false when `cifrasIguales` reports that the Saacg and bank totals differ. It is then passed to every `registroConciliacion` call for that match. "Decimal adjustment" reads almost like the opposite of what it means: true means the figures matched exactly. Renaming it to `conciliacionExacta` makes the true case read correctly. Both call sites have to change together.

The one spot with behavioural risk is the delimiter. The longest-substring loop builds `delim2` as a single space and splits `concat` with it, while an earlier `delim` is already in scope. I'm folding the second into the first. That is only equivalent if `delim` holds exactly the space character, so I'll confirm its declaration before relying on it. If it holds more separators, the tokens would change and the longest-substring result could differ. The existing comment still holds either way: `concat` ends with a trailing space, so the split yields a final empty token, and the strict `>` comparison means that token never replaces a longer one.

Tests should show that nothing moved. In the totals, a mix of checked and unchecked rows in both grids should give totals equal to the sum over checked rows only. In the reference conciliation, every bank row listed after the first in `dtReferencia` should end up with `bConciliado` set and one conciliation row whose bank index matches that row. For the flag, mismatched totals should still produce rows with the third argument false, and equal totals should produce rows with it true. The longest-substring result should be unchanged for a sample string, including the trailing empty token.